Two handlers on the main form, the one that opens the appointment history and the one that builds a patient document headed with name and date of birth, still read the patient from an older dropdown (cmbPatient) instead of the form's current patient selector. Both should use the patient actually selected in that selector, so they act on the right patient.

Both handlers run the same guard today. If cmbPatient.Text is empty or equals clsGeneral.NO_PATIENT_SELECTED, they return. Otherwise they cast cmbPatient.SelectedItem to Combo_Item and take CInt of Item_Value as the patient id. One handler then opens frmAppointmentHistory through FormAlreadyOpen. The other builds a header from txtFirstName, txtLastName and txtDOB. The patient selector the rest of frmMain works with is probably cboPatients, so these two spots lag behind and either fail to compile or read a control the user no longer picks from. I point them at cboPatients directly rather than keep an alias or a second hidden control. Two names for one selection would only drift apart again.

The guard logic stays the same; only the control changes. A typed entry with no SelectedItem would still fail on reading Item_Value, exactly as before. I also need to search the rest of the partial class and the designer for any remaining cmbPatient references. A test should select a patient, trigger the appointment history, and check that frmAppointmentHistory receives that patient's id.